Several small correctness problems sit in the game settings code. Hero work experience dips when a hero passes level 10: a level-11 hero earns less than a level-10 hero for the same work, because the level bonus falls below its baseline. Decimal values from config rows and from saved rates in PlayerPrefs are parsed with the device's locale, so on systems that use a comma as the decimal separator they are misread or fail to parse. The timestamp string can also come out inconsistent if the clock ticks over while it is being built. All three should behave correctly regardless of level, locale or timing.

In the experience calculation, `levelBonus` starts at 1f. Once `p_HeroLevel > 10` it is replaced with `p_HeroLevel * 0.05f`. At level 11 that gives 0.55, so the bonus halves exactly where it is meant to start growing. Experience only recovers to the flat rate around level 20. I want to keep the existing multiplier but floor it at 1 with `Mathf.Max(1f, p_HeroLevel * 0.05f)`. That removes the penalty without changing the curve at higher levels, and it leaves levels 10 and below untouched. The existing test already fixes the level-1 value at 54 and checks ordering across definitions. I'll add an assertion that level 11 yields more than level 10 for definition 1, which is exactly the regression. It has to be strictly greater: at level 11 the floored bonus is 1, the same as level 10, so the assertion only holds if the base `exp` computed earlier in the method also rises with level. That still needs confirming.

For parsing, `ReadFloat` and the two places that read a saved rate string call `float.Parse` with no culture. On a German or French locale, "0.8" either throws or is read wrongly, depending on group separators. Both config data and saved rates should be culture-neutral, so I'll pass `CultureInfo.InvariantCulture` at all three call sites. The saved rates were presumably written with invariant formatting, or at least with a dot. I should check where they are written and make sure that side uses invariant formatting too. Otherwise a comma-locale device that already wrote "0,8" would now misparse its own value.

`GetSystemTimeStr` reads `System.DateTime.Now` separately for every component. If the second or minute rolls over between reads, the string can mix two instants, for example 0 seconds paired with the previous minute. I'll capture `now` once and build the string from it. The output format stays the same, including the zero padding.

No other callers need changes, since the signatures stay the same.